After a SAML login, the "already used" check remembers the response ID rather than the assertion it carries. A previously accepted assertion wrapped in a response with a new ID is therefore accepted again. Each assertion should be accepted only once, whatever response carries it.

Today `SAMLAssertionReplayAttackCheck` receives `saml2AuthnResponse.IdAsString`. It runs only after the status, signature and context checks pass, so rejected responses never reach the cache. The problem is that the response ID is the wrong key. What identifies the thing the user is logged in with is the assertion inside the response. Two responses with different IDs that carry the same assertion are both recorded as first uses. I'll key on `Saml2SecurityToken.Assertion.Id.Value` instead. I'm not adding a second check on the response ID, because one cache entry per accepted login is simpler and the method's signature can stay as it is.

Edge case: the token, assertion or ID can be absent. I'll walk the chain with null-conditionals and fall back to `IdAsString`, so responses without an assertion keep today's behaviour. I'll update the comment above the call to match. Entries already cached under response IDs probably just expire normally.

Tests should check three things. A first assertion is accepted. A second response with a different response ID but the same assertion ID throws. A response without an assertion is still keyed on its response ID.